As night falls, the light shafts get brighter when they should fade. When the effect activates, it ignores where the statue is at that moment and stays at some earlier or unset position. Shaft opacity should drop toward night, and activation should follow the statue's current position.

In the branch where timeOfDayDot is at or below zero, lsc.a is set with Mathf.Lerp(lightShaftMaxA/3, lightShaftMaxA, -timeOfDayDot). So as -timeOfDayDot rises from 0 toward 1, alpha climbs from a third of the max up to the full max. That is backwards: the fog colour lerps from fogColor[0] to fogColor[1] on the same parameter, and the shafts should dim along with it. Swapping the endpoints makes alpha begin at lightShaftMaxA and fall to lightShaftMaxA/3. This also means the value at timeOfDayDot == 0 now probably matches the other branch, which is worth checking for a visible jump there.

Enter() is currently empty, so activationPosition is never refreshed when the effect starts. I'll set it from StatueTest.Trans.position on entry. Before relying on that, I need to confirm that StatueTest.Trans is always assigned by the time Enter() runs, and I should look at how activationPosition is used elsewhere. A test should check that alpha goes down as -timeOfDayDot rises and that Enter records the statue's current position.